Across the PartyPlatform and SysModule controllers, lookups through the BLL services are wrapped in casts that do nothing. The results of FindEntityByGet are cast or `as`-converted to the entity type they already have, and JObject.Parse is cast to JObject. These casts clutter the code, trigger redundant-cast warnings, and suggest that the services return loosely typed objects when they do not. The wanted outcome is the same behaviour with these needless conversions gone, so the code reads cleanly and builds without those warnings.

In this controller, the delete loop, SetTop, CancelTop and AddRead all fetch a PPositionConstruction through _IPPositionConstructionBll.FindEntityByGet(Guid.Parse(...)) and then apply `as PPositionConstruction`. The sibling controllers do the same thing with `(TUser)` or `((ITUserBll)_ITUserBll)` around the user lookups. One line elsewhere already assigns FindEntityByGet straight to a TUser-typed property with no cast. That suggests the BLL interfaces are generically typed and already return the concrete entity, so every one of these casts is a no-op. I still want to confirm the return type of IPPositionConstructionBll.FindEntityByGet before relying on that.

If the type really is PPositionConstruction, `as` can never turn a non-null object into null. Dropping it therefore leaves the existing null handling exactly as it is. The delete loop's `owned != null` check keeps its meaning. SetTop, CancelTop and AddRead still dereference entity without a null check, just as before. I am not touching that here, because this cleanup should not change behaviour. The alternative of swapping `as` for a hard cast would only trade one redundant conversion for another.

Any remaining redundant casts in the other files need the same treatment for consistency, for example `(JObject)` on JObject.Parse and `(Guid)new Guid()`. A compile with warnings enabled is the main check that no cast was load-bearing. Beyond that, a quick test that SetTop/CancelTop toggle IsTop and AddRead increments PV confirms nothing shifted.